Files saved with a PDF/A "A" (accessible) conformance level are not really tagged. Their catalog should carry MarkInfo with Marked true and a StructTreeRoot. Pictures added with a description should appear as tagged spans carrying that text, so screen readers and validators accept the output.

For the PDF/A-1A case and the other two "A" levels, the version switch sets the PDF version to 1.4 and a PDFXConformance value, then calls stamper.Writer.SetTagged(). On a stamper that call probably only flags the writer and builds no usable structure tree for an existing document. So nothing ties the marked content we write to structure elements. I'm routing these three branches to a stamper-aware SetTagged2() instead of patching SetTagged, which other writer paths likely still use. The stamper then builds the tree itself. It needs to know which page is being drawn, so GetDirectContent sets the current page. Save and the PDF/A converter must call WriteStructureTree before closing.

Tests should check Marked is "true" and that StructTreeRoot exists for conformance "A". They should also check that each described image becomes a span reached through the page's StructParents entry in the ParentTree, with K 0, Alt and ActualText equal to the description, Pg pointing at the page, and parent /Part. A source without structure should still yield a CatalogStructTreeRootMissing warning.